The record tests have grown beyond the portal API they are meant to cover. One test claims real MRN, VRN and sample record numbers, temporarily inserts an ACCNO row into the shared param table, and assumes consecutive MRNs, so it depends on shared counters and global settings. The age-conversion test also checks SampleMedication's helpers alongside the API's own. I want this class to check only the API's behaviour, so it stays stable and focused.

Today RecordNumbers_AreClaimedOnceAndAutoRnRecognised calls ClaimNextMrn twice and asserts the second is exactly the first plus one. Any other test claiming an MRN in between breaks that. It also inserts a system_settings ACCNO param and then deletes every param row named ACCNO in a finally block, which could wipe a row that existed before. Finally it checks that GetAutoNumber for an unknown tenant returns a null Value and a non-empty Error. All of this exercises live number sequences and global configuration rather than the record operations this class targets. I'm dropping the whole test instead of patching it, for example by relaxing the equality to inequality, because claiming numbers permanently consumes them and the param edit is still shared state. If that behaviour needs coverage, it probably belongs in a more isolated place.

In the age test, each row is checked against both api.HrsToString/HrsToInt and SampleMedication.ReturnAge/ConvertAge. That ties the API test to a model class's static helpers, which is a separate unit. I'll keep the API assertions and the same input tables, including the null cases for "2.5D", "2W" and the empty string, and remove the SampleMedication ones. What the test should still pin down is the API's text-to-hours mapping in both directions, the expanded form when true is passed, and the inputs that yield null. Patients_AddLookupAndGet and the rest of the class stay unchanged.